The row-filling methods for the guild member list, the join-request (approval) list and the guild log in HandleGuildMenuWindow hold their child transforms in locals named trans2, trans3 and so on. Reading any later line means scrolling back to work out which label or widget it touches, and the same numbered name points at different children in each method. I want each local to say what it holds, such as the name label, VIP root or background stripe, so these methods can be read and safely edited. Nothing on screen should change.

Three methods fill one row each: one for the member list, one for the approval list and one for the guild log. Each looks up a set of named children with GetTrans, for example "name_label", "grade_label", "VIPRoot" and "bg_NOGRAY", and stores them in locals numbered from trans2 upward. Later calls such as SetLabel(trans5, ...) or SetGray(trans11, ...) only make sense once you match the number back to the lookup. The numbering also clashes across methods. trans4 is the duty label in the member row, the fighting label in the approval row and the background in the log row. That is the whole problem: the code works but is hard to read and easy to get wrong when edited.

I will rename each local after the child it holds. Most names follow the child's path: nameLabel, gradeLabel, dutyLabel, fightingLabel, registerLabel, contributionLabel, contentLabel, timeLabel and vipRoot. "btn_pass_NOGRAY" becomes passBtn. Both "bg_NOGRAY" and "bg" become bgStripe, because the only thing done with them is toggling them on even rows, which draws the alternating stripe. I keep the name the same across all three methods so a reader sees the same role for the same thing.

The gender child is used differently in the two rows. In the member row it goes to SetActive and SetGender, so it is treated as a generic transform, and I call it genderTrans. In the approval row it goes only to SetLabel with a coloured ♂ or ♀ string, so genderLabel fits better there. I prefer this small mismatch to one shared name that hides how each row uses the child. I am not renaming the trans parameter or colorPrefix; the parameter is clearly the row itself and colorPrefix is already descriptive.

This is a rename and nothing else. Every GetTrans path string stays exactly as written, because the prefab hierarchy depends on those strings. Conditions also stay as they are: the pass-button check data.job > myData.job && myData.job <= 2, the job >= 5 fallback to GuildTitleType.Member, the transIndex % 2 == 0 stripe test, and the logout_time > 0 greying of both the row and the VIP root. In the member row, SetActive on the gender transform is called with false and then called again with no flag. That looks odd, but changing it is outside a rename, so I leave both calls in place and it may need a separate look. The only risk is renaming a use and missing another, or giving one name two meanings, so I will check each new identifier against its GetTrans line.

No other file should need changes. The locals are scoped to these method bodies, and the row names set on trans.name ("member_", "approval_", "log_" plus an id or index) stay the same, so OnMemberItemClicked and any other code that parses them is unaffected. A compile confirms no stale trans-numbered reference is left.

Any check should confirm that rows render exactly as before. The member row should still show the name, level, duty title, fight value, logout time and contribution in the right labels, show the pass button and stripe under the same conditions, and grey out the row and VIP root for offline members. The approval row should still show the correct gender sign, and the log row should keep its text and the yyyy/MM/dd HH:mm time format.